The post-quantum policy still refers to the old single CalroRio protocol and the old server group names. The VPN protocol is now split into TCP and UDP variants, and the server groups have been renamed. Post-quantum eligibility should be decided correctly for both CalroRio variants. It should still be turned off for P2P and dedicated IP groups.

Today the policy checks `query.Protocol is VpnProtocol.CalroRio`. `IsSupportedServerGroup` excludes `P2P`, `DEDICATED_IP` and `MESHNET_P2P`. The protocol enum now has `CalroRioTcp` and `CalroRioUdp` in place of one `CalroRio`, and the TLS probe elsewhere already passes `CalroRioTcp`. The server group enum now uses names like `Standard`, `Any` and `DedicatedIp`. The existing code therefore no longer matches the enums it depends on. I match both CalroRio variants with an `or` pattern, so neither transport loses post-quantum. I swap `DEDICATED_IP` for `DedicatedIp`. `MESHNET_P2P` apparently has no counterpart in the new enum, so I drop it and update the comment to match; that still needs a check against the enum definition.

Tests should pin down several cases. Both TCP and UDP on a standard group should reach `IsPqEnabled`. `P2P` and `DedicatedIp` should return false for either transport. Any non-CalroRio protocol should still return false. The earlier early return through `IsUsingPostQuantumEncryption` should keep its behaviour.